The laser view control throws a null reference exception when it is handed a laser whose PO is not set. It also throws when the connect button is clicked before any laser is bound. In both cases the control should simply ignore the situation instead of crashing the UI.

In the laser dependency-property change handler, the code compares newLaserProp.PO.ID with laserView.Laser.PO.ID so that the same device is not initialised twice. It never checks whether either PO is null, so a laser without PO information throws. I keep the same-ID shortcut but guard it: only when both PO objects exist do I compare IDs and return early. Otherwise the code falls through and assigns the new laser as usual. I prefer this to treating two null POs as equal, because a missing PO says nothing about the two lasers being the same device.

The async void Connect handler disables port_connect and then works with Laser. If no laser is bound yet, that would probably throw on an async void path and could leave the button disabled. An early return when Laser is null, placed before any button state changes, avoids both problems. Tests should cover assigning a laser with a null PO, both as the first laser and when replacing one, and clicking connect with no laser bound.